The private settings-lookup helper in the notification service client is misspelled "GetSetings". Give it the correct spelling so the code reads properly and searches for the name turn it up. Nothing about the lookup or how the client behaves should change.

The client resolves per-application settings through a private helper spelled GetSetings. It reads NotificationServiceSettings from _configuration keyed by the application id's string form, and it probably falls back to injected defaults when no matching section exists. Two callers use it. BuildHttpClient uses it before putting the X-ApplicationId header on the individual request, and BuildUrl uses it to prefix ServiceBaseUrl onto the relative url. The typo has no effect at runtime. It is just confusing, and anyone searching for "GetSettings" will miss this method.

Because the method is private, I only need to rename it and update its two call sites in this same file, and nothing else in the project should be affected. I won't touch the method body or the fallback logic, so a rename like this needs no new test. The existing tests on URL building and header behaviour should still pass unchanged. The one thing to confirm is that the class still compiles with no remaining reference to the old name.